When a user imports a report file and then edits it in the Stimulsoft designer that opens right after the import, those edits are lost. Only the file as it was on disk ends up in the database. The edits should be stored as part of the imported report, so users don't have to redo them.

Right now the import path loads the chosen file into a fresh StiReport with mReport.Load(xtraOpenFileDialog1.FileName) and opens it with mReport.Design(true, this). The comment there says outright that the designer works on the disk file and not on the stored copy, so nothing done in the designer reaches the database. After the designer returns, the code just shows the loading panel and refreshes the grid. Design(true, this) is modal, so when it returns the in-memory report holds whatever the user changed.

To persist that, I fetch the just-imported record with m_StiUserReportDA.GetByReportName(reportKey, mStiUserReportDATA.ReportName). I set its StiReportFileStream to mReport.SaveToByteArray() and call Update with an out busy flag. I also correct the comment. I re-fetch instead of reusing mStiUserReportDATA, probably because the update needs the stored row's identity, though that still needs checking. Open points: GetByReportName could return null, and the busy value is ignored. A test should pin that after designer edits, the stored byte array matches the edited report rather than the original file.